Several race and career behaviours are off. From player level 3 the quick-race bot gets random part levels, but its car does not count them. The career panel can stay visible once a career race starts. A repeated career race should pay 10 gems and no coins. A quick race after leaving a career step, or after losing one, should pay the normal level reward and leave career progress unchanged. Reopening the career list should scroll it to the current step rather than the start. These bugs distort rewards, progress and race difficulty.

In Manager, the quick-race bot is set up by assigning a fresh UserData.Car to Cars[0].UData first. Only then, when the player's Level currency is at least 3, does it give each of the six items a random level from 1 to 6. GameCar probably works out its private TotalUpgrades at the moment UData is assigned. If so, it sees a car with no upgrades, and the levels set afterwards never reach the car's performance. I could make GameCar recompute on every read. Simpler and more local, though, is to build the bot car fully in a local variable, set its item levels, and assign it to UData last. Any setter logic then sees the final parts. To pin this down, the test raises Level to 3, taps QuickRace, and checks two things: the bot's UData.TotalUpgrade() is positive, and it equals the private TotalUpgrades field, read by reflection because nothing exposes it.

For the career, tapping "Race 1" has to hide careerPanel, so I assert it is inactive in the hierarchy right after the tap. The replayed career race should pay 10 gems and leave gold unchanged. The test currently expects 5 gems and 500 coins, so that expectation changes along with the reward logic. The harder part is the career context after a step is abandoned. The career race marker probably survives ExitRace or a loss. A following quick race would then be settled as a career race, and could move progress or pay the career reward. I need to clear that state on both paths. The test loops over both cases. For leaving, it tunes the car to 7 and exits. For losing, it tunes to 1 and races lazily. In each case it then tunes back to 7, wins a quick race, and expects progress to stay at 1. Gold should rise by exactly the payout that RaceCosts.GetCost returns for the current level, computed the same way the game does it.

Opening the career list should scroll careerHolder so the current step is on screen. After "key Q" sets progress to 54, I tap Career and run for a second. Child 54's y position must lie between 0 and Screen.height, and child 1 must sit above the screen. That shows the list really moved and is not just tall enough to show both entries.

Other test files change alongside this one. The online tests add a cancel after the first FindMatch and check gem payouts on rematch. The garage tests drag the dealer list and decline the video deal. I keep this file focused on the race and career expectations, and end each test by asserting that Engine.Errors is empty.